On the SensLock settings page, the guidance notes (items 3 and 5) always show the iOS wording, even on Android. Android users never see the instructions about granting the app location and Bluetooth permissions or setting high-accuracy location, and they get the battery-optimisation note instead. The notes should match the platform the app is actually running on, as the lightScreen note already does.

In the page constructor, the texts for lbOpenBtGps and lbCommentIgnrBatteryOpt come from a ternary whose test is Device.iOS.Equals(Device.iOS, OrdinalIgnoreCase). That compares the constant with itself, so it is always true and the iOS branch always wins. The Android-specific wording in the other branch can never appear. The line just below, which hides lbCommentLightScreen, already compares Device.iOS with Device.RuntimePlatform, so the intended pattern is right there. The cause is probably a copy slip in the first argument.

The fix is to compare against Device.RuntimePlatform in both expressions, keeping OrdinalIgnoreCase and keeping the branch texts exactly as they are. I could switch to Device.RuntimePlatform == Device.iOS, or pull the check into a local bool shared by all three labels. Matching the neighbouring line's form keeps this edit minimal and consistent. The FindByName casts are unchanged and still assume the labels exist in the XAML. A test, or a manual check on each platform, should confirm that iOS shows the short item 3 and the battery-optimisation item 5. Android should show the permission and high-accuracy item 3 and the location/Bluetooth permission item 5, with lbCommentLightScreen visible only on Android.